The hunger bar on citizens picks its colour from style names that describe a situation ("Collected", "RedWarning", "Yellow") rather than a look. The bar should use plainly colour-named styles — green when fully fed, red from 0.5 up, the normal style otherwise — so the meaning stays readable and consistent with other bars.

Right now CitizenHungerDisplay sets ProgressBar.Progress to 1 minus the hunger. It then picks a style: Collected when hunger is exactly 0, RedWarning when hunger is 0.5 or more, and Yellow for anything else. These names describe the purpose the style was first made for, not how it looks. That makes the hunger code read oddly; "Collected" means nothing for a fed citizen. The style set of HorizontalProgressBarStyle is probably being renamed to Green, Red and Normal in the other files changing alongside this one. If so, this call site has to follow, and every other user of the old names needs the same check.

I keep the thresholds exactly as they are. The exact-zero check stays, and the red boundary stays inclusive at 0.5, matching Starving. The comment needs to say "green" instead of naming Collected. Whether Normal looks the same as the old Yellow still needs checking, because this may change the middle colour. A test should pin the style at hunger 0, just below 0.5, at exactly 0.5, and above 0.5.